When the danger period ends and the police pursuer falls back behind the runner, it briefly overshoots. It drops further back than its normal following distance before settling. The fallback should ease smoothly from the danger distance to the follow distance without ever going past it.

In FollowMoveController's speed-down branch, the new distance is a Lerp from dangerDistance to followDistance driven by (speedDownTime - transitionTime) / speedDownTime. That part is fine. The same branch also does targetPos.z -= followDistance, which pushes the target back by the full follow distance on top of the lerped distance. That extra subtraction is most likely why the police drift past their resting gap during the transition. I am dropping that subtraction and letting the lerp alone set the distance. Clamping the result afterwards would only hide the double offset, so I am not doing that.

The existing test only checks the gap after a flat 6-second wait. It ends near 18 either way, so it never sees the overshoot. I am changing it to step in 0.1 s waits across those 6 seconds and assert PoliceGap stays within 12 to 19 at every step. The final equality to 18 and the later side-hit warning check stay as they are.